This search screen's code no longer compiles, because `Zalvovex.BrickControl.WCFClient.ServiceAccess` is now a class rather than a namespace. It also imports several namespaces it doesn't use. The file should build again with its service calls working as before, and without the dead imports.

The file imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as if it were a namespace. It probably isn't one any more, since the same directive is being reworked across many client files. A plain using directive cannot name a type, so the build breaks here. One option is to prefix every call site with `ServiceAccess.`, but that touches the body for no gain. A `using static` directive brings the class's static members and nested types into scope instead, so the existing calls should resolve unchanged. I need to check that no imported member name clashes with something from `WCFClientCommons`, `Utility` or `GridManager`.

While I'm here, I'll drop `Zalvovex.BrickControl.Vistas.Interfaces`, `Shared.Properties` and `Zalvovex.BrickControl.Common`. They look unused, but only a compile confirms it. The other search and control files need the same directive change. The check that matters is a clean build of the whole client, with searches still reaching the service exactly as before.